UI tests in the Issue11 job suite break when async work started from a form finishes on a different UI thread than the one the test runs on. Each test works around this by hand, which is fragile and easy to forget. Tests should run the forms under test with async continuations reliably returning to the test's own thread, so no per-test workaround is needed.

Today every test wraps its body in RunSta, and wherever a form fires a search or load query, the test has to call KeepAwaitsHere() first. The comment in the new-client wizard spells out the cause: the load's own query resumes on the first UI thread of the process. The wizard helper even calls f.UpdateDealers() a second time just to get a query bound to the test's thread. Missing one KeepAwaitsHere call means a continuation lands on the wrong thread and the test hangs or fails.

Rather than keep adding these calls, I want a RunUi helper in the shared test base that sets up the thread and its synchronization context once, so every await started inside resumes on the test's thread. With that in place I switch RunSta to RunUi in each test, drop the KeepAwaitsHere calls, and drop the extra UpdateDealers call. Tests still poll with WaitFor for asynchronous results. The dealer dialog test and the new client card test should pass with no thread workaround.